Running the tutorial scene on its own breaks the knockdown and push actions. It has no match manager and no match HUD. The knockdown effect comes from the match manager, the system-fail banner needs the match HUD, and the heat bump on a push checks the match state. The tutorial should handle knockdowns and pushes without any of those match-only objects being present.

In TutorialPlayerActions, DisablePlayerControls creates the knockdown effect from GameManager.instance. It shows the system-fail banner whenever the victim is the player its controls currently drive. The push path reads GameManager.instance.state to skip the heat increment during INTRO. In a tutorial scene with no GameManager or GameHudManager, these calls probably throw null references. I move the knockdownEffect prefab onto TutorialGameManager, which already holds the tutorial's puckHolderEffect and shootEffect, and spawn it from there instead of guarding the effect away.

The banner condition also requires GameHudManager.instance != null. isShowingSystemFail is set only when the banner shows, so the later hide stays matched to the show. For heat, a missing GameManager counts as not being in INTRO, so pushes in the tutorial still raise currentHeat. The tutorial scene's TutorialGameManager needs knockdownEffect assigned. Tests should pin down that a knockdown and a push in a scene without GameManager or HUD spawn the effect, show no banner, and add heat.